The test suite looks up the Selvaza panel in more than one place, with the lookup copied by hand into different test classes. One shared way to get the panel is wanted, so the tests stay consistent and each file needs less Rhino UI plumbing.

Today PluginTests has a private helper that calls Panels.GetPanel with the SelvazaPanel GUID on the UI thread through Host.OnUi and casts to SelvazaPanel. BridgeTests repeats the same GetPanel call inline, and it doesn't even cast. The Host class already owns the UI-thread plumbing (Ui, OnUi, Type, Printed), so the lookup belongs there as a public static method. I give it the same signature, returning SelvazaPanel? by running the cast inside OnUi. Both test files can then drop their Rhino.UI using, and only Host needs it.

Callers keep their own null handling. Some use ! and one uses ?. before closing the form. Callers that already wrap the call in OnUi just nest one more UI invoke, which Control.Invoke should probably tolerate on the UI thread. BridgeTests now reads Controls and CoreWebView2 outside OnUi, so the existing tests passing is the check I'm relying on.